Lazy navigation properties on the models, such as RequestTemplate's LicensedActivityTypeLicensedActivityTypeFK and RequestTemplateParentFK, throw an index-out-of-range exception when the foreign key points at a row that no longer exists or was never there. Reading such a property should give null instead of crashing serialization, views or any other caller that touches it.

Each lazy getter checks that its foreign key is set (LicensedActivityTypeFK < 1, or ParentFK.HasValue), then runs a SELECT by EntryID through the matching DTO *_X helper and takes element [0] of the result. If the referenced row is missing, as with a dangling FK after a delete, the collection is empty and the indexer throws. The fix is to take the first element or null with FirstOrDefault. That keeps the property's nullable contract, and callers already have to handle null for the "FK not set" case. I could wrap the indexer in a Count check, but FirstOrDefault is shorter and reads the same in every model. This probably relies on the *_X return types being IEnumerable, which still needs a check.

Each file needs a System.Linq using. The same pattern appears in many models (LicensedActivityType, NewsMenu, AffidavitType, Config, TaxCategory and others), so I'm changing them all together. One side effect: a null result is not cached, so it re-queries on every access. That is acceptable for now. A test should set an FK to a nonexistent EntryID and assert that the property returns null without throwing.